In DeathFieldScript, each branch that removes a life icon declares a temporary variable, sets it to null, assigns the tag lookup to it, and then destroys it. That is three lines where one would do. The aim is to shorten these branches so the handler is easier to read, with no change in behaviour.

When the collision handler runs, it decrements PalletController.playerLives. If the new value is 5, 3 or 1, it destroys the colliding object and then the icon tagged "Live1", "Live2" or "Live3". Each branch declares a GameObject local, initialises it to null, overwrites it with the result of FindGameObjectWithTag, and passes it to Destroy. The local is never used again, so the null initialisation and the separate declaration add nothing. I can pass the lookup result straight into Destroy.

I could also fold the three branches into one by mapping the lives count to a tag. I'm keeping the explicit branches because this is meant to be a pure tidy-up, and the mapping would change the structure. The behaviour stays the same: if no object has the tag, the lookup returns null and that null reaches Destroy, exactly as it does today. It is worth checking that losing a life at 5, 3 and 1 still removes the matching icon, and that other values remove nothing.